When an exposure is stopped or a frame never arrives, the camera is left capturing and the shutter is not restored, and the single-frame path still tries to read a frame it never waited for. Every exposure should end with capture stopped and the shutter back in place, whether or not a frame was acquired. Otherwise the next exposure starts from a bad device state.

In StartFrameExposure, the acquisition result from Prelude.Try is checked and on failure the method returns straight away. CaptureStop and FinalizeShutter only run after the success path, following the "Done, acquire image time" log. So a failed or cancelled acquisition skips both and leaves the device still capturing with the shutter unrestored. AcquireSingleFrame also ignores the result of WaitForFrame and calls GetVideoFrame regardless. A stop or timeout therefore does not cut the single-frame path short. Probably the stacking loop elsewhere has the same gap and needs the same early return false on a failed wait.

I'll keep the Try result in a local and run CaptureStop and FinalizeShutter right after it, before deciding whether to return. This is simpler than duplicating the cleanup in the failure branch. Neither call is wrapped in a finally, so an exception thrown by CaptureStop itself would still skip FinalizeShutter, as it does today. AcquireSingleFrame should return false when WaitForFrame does. One side effect is that the logged acquire time now comes after the cleanup calls. The download guard stays as it is. Because a stopped exposure skips its download, StopExposure should leave ImageReady false. A test should stop an exposure partway through and assert that ImageReady is false.